The 会员欠款和还款 window has nothing behind it on this program's own member ledger (TemSale, TemSaleLog). Staff need to list a card's open debts and its repayments over a date range, with deleted repayments optionally included.

From that list they must be able to:
- write off a debt;
- delete a repayment, which returns its amount to the debts it paid and to the card, and restore one deleted by mistake;
- mark a repayment checked or unchecked;
- move repayments to another date.

Each of these operations must be logged. Without this, a wrong repayment cannot be corrected and the member's debt total goes wrong.

The card-operation DAL already records repayments through Repay(clientID, debtLogID, amount, payType, des). It also has read queries built from Table, OfClient, LogTypeName and the TypeRepay log type. Nothing in it lists debts and repayments together for the form, and nothing undoes a repayment. The form's helper pages and counts the results itself. So the DAL only has to return the full matching set, with the columns the grid expects: RowNumber, ID, SQK, RepayID, HRID, ISDEL, ISSH and the rest.

For type "D" I want debt logs that are not cancelled, are not repayments, and whose sale still has DebtPay above Repaid. SQK is what is left unpaid. A debt log may carry only a card number, so I join Base_kh on the ClientID, or on CARDNO when ClientID is null. For "R" I read the repayment logs. Base_kh and the debt log are left-joined, the debt log through RepayLogID, and cancelled rows appear only when withDeleted is set. Both queries take the date range as half-open: from min inclusive up to max exclusive. An empty card number means all members.

Writing off a debt sets the sale's DebtPay down to Repaid. It also lowers Base_kh.Debt by the unpaid part, clamped at zero, and stamps EDITTIME. This runs in one DALQuery.InTrans transaction, the same wrapper I expect Repay to use. It returns false if the debt is already settled.

Deleting a repayment is the delicate part. I could undo a repayment by posting a negative Repay. That would add a new log, though, and the grid would lose the row the user acted on. Instead I flip IsCancel on the same LogNo, so restoring works on that same row. The lookup requires IsCancel to be the opposite of the target state, so deleting twice fails rather than refunding twice.

The member's Debt and CARDSUM move by the whole amount and by the card part. The update is guarded so neither goes negative. If no row is updated, the operation fails and the transaction rolls back. After that I spread the amount over the member's debt sales. The repayment's own debt comes first, then the rest by date: newest first when deleting, oldest first when restoring. Each step takes at most that sale's Repaid when deleting, or its Unpaid when restoring, so no sale goes below zero or above its debt.

The smaller operations are straightforward:
- Checking sets IsChecked, limited to repayment logs.
- Re-dating updates LogDate for a list of LogNos. It returns 0 at once for an empty array, since an empty IN list is probably a problem for Dapper.
- The operation log writes one KH_CARD_LOG_OPT row and cuts the value to 200 characters.

The code needs System.Linq for FirstOrDefault on Query. Outside this class:
- the DAL interface gets the new members with their documentation;
- the BLL gets pass-throughs, plus GetServerTime for the form;
- the helper file does the paging, holds the count, and routes "D" deletes to write-off and "R" deletes to cancel.

The test should build one card with an 80 debt and pay it off in full through the repayment presenter. It should then check that the "D" list is empty. Deleting the repayment should bring back a single debt row with SQK 80 and raise the debt reminder badge by one. Restoring should clear the list again. Deleting the repayment and then the debt should leave no open debts and the member's Debt at 0.